The acceptance tests view exposes two members with misspelled names, CereateGridCollumns and GetSeletedResultRow. They appear on the view interface, on the WinForms view that implements it, and in the comments that refer to them. The typos make the API awkward to search for and easy to mistype, and they look careless in code other people read. I'd like both members spelled correctly everywhere: as CreateGridColumns and GetSelectedResultRow on the interface, on the implementation, and in every caller and comment. Behaviour must not change. This is purely a naming cleanup.

The WinForms view has a method CereateGridCollumns that clears the grid's columns and rebuilds them. It also sets up the Name hyperlink editor and the _employeesRepository lookup. The view also has a read-only property GetSeletedResultRow that returns a TaDaysListItem. Both are declared on the view interface in the application layer, so presenters probably call them through that interface. Comments in the view mention the misspelled names too: two in the hyperlink click handler, and one warning that grid creation must run before FillEmployees.

The fix is a plain rename. The interface and the implementation have to change together or the build breaks. I won't add an obsolete alias under the old names. These are internal interface members rather than a published API, so a clean rename is simpler than keeping two names. I'll also fix the comments so they stay accurate. The field _lastSectedRowToOpen has a similar typo, but it is private. I'm leaving it alone so the change stays limited to the public surface. Method bodies and the order in which grid creation and FillEmployees run stay exactly as they are.

Other files change too. Any presenter or test that calls CereateGridCollumns or reads GetSeletedResultRow still needs a look and an update, probably found by a project-wide search. A search is more reliable than relying on compile errors alone, because mocks or reflection-based test helpers may refer to the members by string. No behaviour changes, so no new test logic is needed. Existing tests that build the grid and read the selected result row should compile against the new names and pass unchanged. That confirms the order of grid creation before FillEmployees and the clicked-row handling are intact.